The top-player list item builds its rank label by prepending an empty string to an already-converted number. Other files have similar leftovers, such as an empty nested block and a stray double semicolon. These add noise without doing anything. The wanted outcome is the same displayed text with cleaner, more readable code, so future edits are less confusing.

In OnlineTopPlayerItemController, the rank label is set in three places: once in the setup method, and twice in animateRank (the starting value and inside the tween callback). Each one concatenates string.Empty with a ToString() result. Since ToString() already returns the string, the concatenation adds nothing and makes the reader wonder whether it matters. I'll assign the ToString() result directly. The value stays the same: rank + 1 in setup, rankFrom + 1 at animation start, and Mathf.RoundToInt(value) for each tween step, so rank 0 still shows "1".

The other cleanups are related. One is a lambda body written as nested empty braces, and the other is a doubled semicolon after the Mathf.Max score assignment. Neither changes behaviour. This is a refactor, so there is no logic to test beyond checking that the label text is the same. A quick check that setting up with rank 0 shows "1", and that the tween ends on info.rank + 1, would cover it.